When a non-master admin has no cached tree item for the root's type, that admin's root node in the client tree is built with no item behind it. The tree then breaks or shows an empty root. Every admin should get a usable "all" root node, labelled like the master admin's.

Today the root for a type is created only when none exists yet. The master admin's root always gets a fresh ClientTreeItem with an empty ServerName and the "Common.TreeNodeAllMms" name. Any other admin's root takes its item from _cachedItems.Find by type, and that returns null whenever the cache has no entry of that type. The cache probably does not always hold one: the refresh now keeps the previous cache when a result is empty, and it drops the lost-and-found node when no item names it as parent. In that case ClientTreeItemViewModel is built over a null info, and anything reading the root's Item or Type probably fails.

I could skip creating the root when nothing is cached, but then the tree would have no root to expand or drop onto. Falling back to the same item the master admin gets is simpler and keeps the label consistent. I still need to check how the constructor behaves with null info in other places.

A test should pin two things. A non-master admin with an empty cache gets a root whose item has the requested type and the all-MMS name. A cached item of that type is still used when one is present.